When a stack breaks away every one of its pieces, for example a single-piece stack that dies after landing, the game fails instead of leaving the stack empty. The empty stack should stay exactly where it landed, not move, until its death is handled and the revive button appears.

Break(dk) leaves the bottom dk pieces in the cell, lowers pointer by dk, then re-parents stack[pointer] as the new root. Its contract says dk must not exceed pointer, so it assumes at least one piece remains. When a whole stack breaks off, dk is pointer+1 and pointer becomes -1. Indexing stack[-1] then throws. Update would also keep running its state switch on a stack with no pieces, which probably reaches stack[pointer] too.

I'll allow dk up to pointer+1. I only re-root stack[pointer] when pointer is still at least 0. The rest is still fine at -1: clearing stack[pointer+1].child and writing stack[pointer+1].root into inArea.dangos both use stack[0]. In Update I'll skip the state machine while pointer is below 0, so an empty stack stays put until it dies. I prefer that to giving Update its own empty-stack state, since the stack has nothing left to move. The doc comment needs the new bound. A test should land a one-piece stack, let its bottom die, and check that the stack's local position is unchanged when the revive button shows.